A cloud save followed by a load on the same or another device creates the getOffer and dbooster preferences even when the player never had them. Save writes "0" for them, and load then stores it. Code that checks whether these keys exist probably acts differently after a round trip. Keys that were unset when saved should stay unset after loading.

The save routine fills mdataArray from PlayerPrefs. Slot 9 holds getOffer and slot 36 holds dbooster, and both are read with GetInt(...).ToString(). GetInt returns 0 for a missing key, so a never-set key is saved as "0". I expect the load side then writes that 0 back, and the key exists from then on. Anything that checks HasKey on getOffer or dbooster probably treats this as a real value. That would change behaviour, for example whether an offer is shown.

My fix is to record absence explicitly. If HasKey is false, I store an empty string, and otherwise I keep the integer text. I still need to check that Load already skips empty entries instead of parsing them, because if it does not, the empty string would break or set 0 again. I am only applying this to the two keys whose existence matters. The other GetInt slots keep their current form, since changing the whole format is not needed here. The test should do a save and a load when getOffer was never set, and then assert that PlayerPrefs.HasKey("getOffer") is false. It should also keep asserting that the ordinary values, like selected and the costume flags, still come back.